When a cell is edited on a row that is in the bookmark selection, the editor does not recognize the row as selected if special rows such as the filter bar or column footers are shown. The editor should show the selected-row look consistently whatever special rows are visible.

The editing cell sets ctl.IsOnSelectedRow by looking up dgv.CurrentRow.Index in SelBookmarks. The grid paints selected rows by calling m_SelBookmarks.ContainsKey(DBRowNum(e.RowIndex)), so the keys are data row numbers, not grid row indexes. The two agree only while SpecialRowsCount() is zero. With the filter bar or footers on, the lookup reads the wrong row, so a marked row edits as unselected and a row next to it can edit as selected. The comment saying the keys are row indexes is also wrong.

I'll translate the index the way painting does, through DBRowNum, and make that function Friend so the cell can call it. The column's editor setup makes the same lookup on sg.CurrentRow.Index and needs the same fix. I prefer this to keying SelBookmarks by grid index, which would break the keys callers already read. A test should turn on FilterBar and ColumnFooters, move onto a bookmarked row and assert that the editor's IsOnSelectedRow is true.